Some test comments explain their scenarios with internal milestone or work-item codes, such as "M12's posting", "M13's payment types", "M13's grids" and a "U17:" prefix. Readers without that planning context cannot tell what these codes mean. The comments should describe each scenario by the feature it concerns, so the tests stay understandable on their own and do not depend on outside tracking labels.

Several comments above the ORM and report tests justify each case by pointing at a milestone code. The committed-caller-session test mentions "M12's posting" next to VezneKasaKapama.Muhasebelestir. The identity test on the custom table mentions "M13's payment types". The weak-reference cache test ends with "M13's grids show every service type". The HPDinamikRapor root-items test opens with "U17:". Those codes carry no meaning for anyone reading the file later. I am replacing each one with the feature it stands for: a desk closing's posting, the payment-type grid, the definition grids that show every service type, and for the dynamic-report comment, simply dropping the prefix so the sentence starts with the behaviour.

This is a comment-only edit. The test names, assertions and the Utility.Service calls stay exactly as they are, so no test behaviour changes and nothing new needs pinning down. The only thing to check is that the comments still build and still read correctly as sentences. Other files likely carry the same codes and get the same treatment, though I'd grep for them rather than assume. The VezneKasaKapama.Muhasebelestir reference stays because it names real code, not a plan label.